The shared display-control settings object holds settings for the daily graph, load curve and ATG displays, but nothing for the productivity display. The productivity view needs its own display settings, reachable from the same place as the others, so it can be configured like its siblings.

Today this display-control class builds its per-display settings in the constructor. DailyGraphDisplaySettings gets a back-reference to this object, while LoadCurveDisplaySettings and AtgDisplaySettings are created without arguments. Each one is exposed as a get-only property next to CalendarDate. There is no slot for the productivity display, so anything in the Productivity namespace has nowhere shared to keep its settings. I follow the pattern the class already uses: import the Productivity namespace, create a ProductivityDisplaySettings in the constructor, and expose it as a get-only property. That way the property is never null and its reference cannot be swapped out.

I create it without an argument, like the load curve and ATG settings. I would pass the parent only if the productivity settings need shared state such as CalendarDate, which I should check when I write that class. The settings class itself and whoever reads it are elsewhere. A test should check that a freshly built object has a non-null ProductivityDisplaySettings and that the property returns the same instance on every read.